The client-side validation in the customer-account handler, and in the other customer, payment, fee-payment and funding-account handlers, uses bare string literals such as "441" and "581" for the response codes on invalid path ids. Nothing says what each number means. Every handler repeats them, so a typo or a later change to a code can easily leave the handlers out of step. The codes should live under meaningful names in one shared place, and the values callers receive must stay the same.

In this handler, when the path parameter object is present, I call ValidationUtil.ValidateId on the customer id with the field "ID_CUSTOMER" and code "441", and on the customer account id with "ID_CUSTOMER_ACCOUNT" and "581", both marked required. When the path object is null, the same field and code pairs go straight into AddFieldErrorAndResponseCodes. So each literal appears twice here, and "441" appears again in every other handler that takes a customer id. That duplication is what worries me. A code only has meaning if it matches across handlers, and nothing enforces that today.

I'll add a shared AppErrorCodes class in a Constant namespace. It will hold ID_CUSTOMER_INVALID and ID_CUSTOMER_ACCOUNT_INVALID, plus the codes for payment, fee and funding account, and every handler will import it. I'm keeping one constant per id, not one per numeric value. The fee handler currently uses "575" for ID_FEE, the same code the payment handlers use for ID_PAYMENT. Whether ID_FEE_INVALID keeps that value still needs a look, and I shouldn't quietly change what callers see. The constants should be strings, so the signatures of ValidateId and AddFieldErrorAndResponseCodes don't change. Tests should pin down the exact codes for both the null-path branch and the failed-id branch in this handler: 441 for ID_CUSTOMER and 581 for ID_CUSTOMER_ACCOUNT, unchanged after the refactor.